Today there is no typed way to learn how an AutoImageSize handled its last image. After a resize, callers such as tests or a command-line tool want to ask, through ProcessingStatistics.FromAutoImageSize, for the library version, elapsed time, whether the result came from the cache, the original size, the filter, the JPEG quality and the aspect-ratio guide. Asking before any image has been resized should fail clearly.

ProcessingStatistics already holds fields for the AIS version, elapsed time, cache flag, original size, filter, JPEG quality and guide, and it has a static FromAutoImageSize entry point. What is missing is a way to fill those fields from an AutoImageSize. The only source I plan to read is its Statistics string. So I am adding a private constructor that matches that string against STATS_PATTERN and pulls each group into its field. Keeping it private leaves FromAutoImageSize as the one public way in. I parse the elapsed time with the invariant culture so a decimal separator in another locale does not break it. The filter and the guide are parsed by enum name, and the cache flag is true when its group reads "Cached".

If the match fails, I throw an ArgumentException whose message suggests the object has not resized an image yet. The group order has to agree with STATS_PATTERN, which I still need to check. Tests should cover four things. Each guide must produce the expected output size. The statistics must report the original size, filter, quality and guide. IsCached must be false on a first resize, true on a repeat, and false again after the quality changes. Reading statistics before any resize must throw ArgumentException.